Undoing or redoing an annotation edit that involves seam (cross-page) stamps does not reliably clear the old per-page copies of those seams. Stale or duplicate seam stamps can then remain on other pages. Each undo and redo should leave exactly the restored seam state on every page.

In the annotation undo/redo lambdas I loop over `seamUndo` and call `RemoveSeamCopies(sv)`, passing the stamp visual itself. The helper that actually clears copies from the `_pages` caches works by seam id. It removes every `StampVisual` with `SeamCopy` set and a matching `SeamId`, and it returns early on `Guid.Empty`. I am extending that helper with an optional `keep` visual that is spared from removal, for callers that need to preserve one specific instance. Here, though, I want all copies gone before the `befores`/`afters` actions rebuild state. So both lambdas should call it with `sv.SeamId` and leave `keep` as null, rather than relying on any visual-based path.

Edge cases: a visual whose `SeamId` is empty is skipped by the guard, which is fine. I still need to check the other callers of `RemoveSeamCopies` and decide whether any of them should pass `keep`. A test should make a seam stamp edit, then undo, redo, and undo again. After each step, every page should hold exactly one copy per seam, or none when the seam is gone.